Scripted "call" lines in the test harness can invoke any public method on any object, whether or not a player could reach it. A script can call GameManager directly, fire a handler whose button is hidden or locked, or trigger store purchases with no button at all. Tests therefore pass on paths no real player can take. I want "call MENU METHOD [ARG]" to behave like tapping the button that the scene wires to that handler. It should refuse when no such button exists on a menu on screen, or when the button is hidden or not interactable, and it should print the reason.

Today the scene builder wires buttons with `Click`, which attaches an anonymous closure to `onClick`. Nothing records which handler a button stands for. Many buttons are never wired at all. The shop, energy, boosters, remove-ads and unlock-tale menus only get a bare `Button` component added to `buttonAds`, `freeCoins` or `paidCoins`. `ButtonFacebook`, `ButtonRate`, `ButtonCredits`, the language arrows, the no-ads page buttons, the sound buttons and the game's `skipButton` are plain objects with no handler. `Commands.Call` doesn't care about any of this. It reflects over every `MonoBehaviour` on the named object, finds any public method with that name, converts the argument and calls it. That is how a line like "call GameManager BT_Buy_World5" or "call MainMenu Show" goes through.

I need the host to know, for each button, which component, method and argument the inspector would bind. So I'll replace the closure wiring with a `Wire` helper. It adds a listener that goes through `Engine.Call(target, method, arg)` and also appends an entry to a public static `Handlers` list that stores the button, target, method name and argument as a string. I'm keeping the method as a name rather than a closure so the record and the listener can't disagree. It also mirrors how the inspector's persistent calls look. Two small helpers fill in the missing wiring. `Buy` wires each store button to `BT_Buy` with its product id (`pack_1`, `pack_2`, `no_ads`, `pack_free`, `energy_buy`, `alarmy_buy_1`, `tale_buy` and so on). `PageButtons` wires left, right and the no-ads shop button on the stage and levels menus. Toggles now pass the zero-based index `number - 1`, matching the old `BT_Toggle(stage - 1)` and `BT_Toggle(page)` closures.

Because the list is static, the scene build has to clear it, or a second build would leave stale entries with destroyed buttons. `Commands.Call` will also skip entries whose button is null.

`Commands.Call` then changes meaning. It first requires the named object to sit under a `Menu` in its parent chain; otherwise it prints "is on no menu on screen". It then collects the wired entries for that target and method, and keeps those whose string argument matches. If several buttons match, it prefers one that is active and interactable. Otherwise it presses the first, so `Press` can report "is hidden" or "is not interactable" instead of silently doing nothing. If nothing is wired for the method but the method is a `BT_` handler on the menu, it falls back to a direct call. That keeps menus I haven't wired yet usable. Anything else prints "no button of … calls …". `Tap` shares `Press` and now says when an object has no button.

A few scene details have to line up with this. `trickButton` is wired to `BT_Ads` but starts inactive, so calling it is refused until the game shows it. Each stage's `countOfStars` moves under its `plateStars`. Existing tests that relied on the old reach will need updating. Calling `BT_RateMe` probably has to go through `Play.Run`, since `ButtonRate` reports hidden. The store test should buy through `BT_Buy` lines rather than calling `StoreManager` directly. The economy tests may also need a different starting state so the buttons they press are actually reachable.

The new test should play the menu and run the refused paths. Calling GameManager should print the off-menu message. `ButtonRate` should report hidden. `Show` should report no wired button. `BT_Stage 3` and "tap Stage3" should both print "Stage3 is not interactable", which pins that call and tap share one path. `BT_Stage 9` should report no such button, and the energy purchase button should report not interactable. The test should then check that tale 5 stayed locked, that no rate or shop menu opened, that the energy menu is showing, that the current stage is still 0, and that no errors were logged.